Two story tests begin with the same hand-timed walk: after the chapter's title page closes, the ghost moves left and then up until it stands behind Tommy at his toys. That sequence of engine runs and key presses is copied word for word into both tests. When the timings or the route need tuning, both copies have to be edited identically or the tests will drift apart. I want the walk to exist in one place, and the tests must behave exactly as they do now.

Right now TheUseKeyEntersTheMemoryOfTheHumanInViewAndLeavesIt and the test after it in StoryTests both open with the same five steps. They run the engine for 400, press A for 250, run for 250, press W for 133, and run for 160. Those numbers are tuned so the ghost ends up behind Tommy, and the first test then asserts that UseObj is "Tommy" and that the use label ends in "Absorb Tommy". The second test even says "as above" in its comment, which shows the path is meant to be shared. Because the same sequence is duplicated, changing one copy without the other would leave the tests silently walking to different spots.

I'll move the sequence into a private static helper, UpBehindTommy, inside StoryTests, with a summary comment describing where the ghost ends up. Both tests will call it at the point where the sequence was. I'm not adding parameters or folding in the later Space press, because the two tests diverge from there: one enters and exits the memory, the other walks left inside it. The order and values of the calls stay identical, so timing behaviour doesn't change. No test logic changes, and the existing assertions, especially the "Tommy" UseObj check, will confirm that the walk still lands in the same place.